When a starting lineup slot arrives with the API code "DF" instead of the display label "DST", its move button gets the FLEX style. Defense slots should look the same as DST slots whichever form the label arrives in, so users see consistent lineup buttons.

When Starter is true, the style selector switches on StartingSlotLabel.Trim() and maps display labels such as "QB", "TE", "PK" and "DST" to their LineupMove*Button resources. The existing comment admits that API codes like "DF" or "RBWRTE" don't match any case and end up with the FLEX style. So a defense slot whose label is the raw "DF" code renders as FLEX, which is misleading because that slot can only hold a defense.

The smallest fix is to make "DF" fall through to the "DST" case so both return LineupMoveDSTButton. Normalizing labels upstream would also work, but that touches other code I'd still have to check. "RBWRTE" really is a flex-type slot, so it can keep falling to FLEX. The comment needs updating to say "DF" is now handled. A test should check that "DF", a padded " DF " and "DST" all resolve to the DST style, and that "RBWRTE" still gets the FLEX style.